The success tests check too little. The missed-landing test only confirms a "Missed" result and that the flip rotation resets. It does not check what the player sees: the combo label should slide out of place and then return fully visible. A jump that touches a finish zone for another jump must not count. The leaderboard rows on the landed panel must stay blank while signed out, even when the service already holds other players' scores.

The miss test turns the lower body, hits the front foot and runs only 2 frames. It then checks for "Missed", waits 60 frames and asserts that the combo label text is empty and `Game.fliprotation` is 0. The rotation check says nothing about the feedback. I want to assert on the label instead: after about 10 frames its local y is below 100, and after the further 60 frames it is back at 100 with full alpha (`Game.comboLabel.color.a`), to 3 decimals. I also want the player to enter L1F2 before the hit. L1F2 is a finish belonging to another jump and is inactive, so the output should mention "inactive object: L1F2" and the landing must still be a miss. That pins down that an inactive finish cannot turn a miss into a success.

For the high-score test, the signed-out check currently lives in a separate test that seeds "stale" text into Row1Score and checks that it gets cleared. I'd rather fold it in here and make it stronger. I will set `GooglePlayConnection.PlayerName` to "Rival" and submit 5000 to `Game.LEADERBOARD_ID` through the `GooglePlayManager` singleton, then assert that Row1Score and Row1Name are empty. Blank rows then mean the panel ignores real data while signed out, not just that the leaderboard happens to be empty. Because the singleton now carries state from one test to the next, the shared `Play` constructor has to reset its instance so each test opens signed out with a fresh leaderboard. The old separate test can then go.